Moving an object along a path by speed behaves wrongly when the character-controller mode is selected. The walker does not follow the path the way it does in the default mode: the first segment is not walked from the path's start, and segments are not walked all the way to their ends. Speed-based path movement should give the same walk in both controller modes, across looped paths, and should fire the end message exactly once.

With MoveControllerType set to 1, the path mover measures each segment from the target's current transform position to pos1. In the default mode it measures from pos0 to pos1. Because the target's current position moves toward pos1 during the segment, the segment time t = d / _speed comes out shorter than it should, so segments end early. Also, the check that snaps the target to pos0 only tests _index == 0. That check probably interacts badly with the controller path, since the first segment's timing and start are not pinned down properly. I will compute d from pos0 to pos1 in both places, so timing depends only on the path itself. I will also snap to pos0 only when _index == 0 and _calculateTime == 0, which is the real start and not every frame of the first segment. In the controller move loop, _isMoving needs to follow whether MoveToVector reports overDistance. Otherwise the mover can look idle or keep moving at the wrong moment.

For the test, I will turn the existing speed test into a theory over controllerType 0 and 1. That means passing the type through to Walk and on to MoveAlongThePathBySpeed, with a default of 0 so existing callers keep their behaviour. The walker also needs a CharacterController component. The same frame-position checks and the single end call should then hold in both modes.